Several code comments in the notes page, and in the related settings code, still carry bare tracking references such as "(1.3)", "(1.2)", "DICTATE-002" or "SPEECH-048/049/051". These mean nothing to someone reading the source now. The comments should explain the behaviour in their own words, without those references, so they read cleanly and do not send readers looking for something they cannot find.

In NotesPage, three comments carry a parenthesised tag. The drag-to-folder comment in the meeting button setup has "(1.3)" at the end of its first sentence, and the comment on the searchable folder dropdown ends with it. The export menu comment ends with "(1.2)". Each sentence already says what the code does: dragging onto a folder files the meeting, the search keeps a long folder list usable, and the export uses the same builder and formats as the meeting's own page. So the tags add nothing to the explanation. They are probably section or version markers from some plan, and a reader without that plan cannot use them. I will delete them and leave the sentences as they are.

The same cleanup applies to AppSettings. The VerbatimDictation summary ends with "(DICTATE-002)". The SavedEndpoints summary's second line opens with "Upstream's SPEECH-048/049/051, key for key". That one needs rewording rather than simple deletion, because the point about matching the upstream keys still matters. It becomes "Key for key with upstream", and the SettingsModels.swift pointer stays because it names something a reader can actually look up. This touches only comments, so behaviour does not change and no test is needed. The only check is that the project still builds and the XML doc comments remain well formed.